When saving a router entry fails at the database, the save screen still shows "Success" as though the entry was created or updated. The user gets no sign that nothing was stored. A failed save should be reported as a failure instead of a success.

Today the save handler builds a query from edtusername, edtpassword, edtport and the other fields. It then takes one of three branches depending on itext: "err", empty, or anything else. Each branch wraps its database call in a try/catch. The catch only stringifies the exception into stest and does nothing with it, so control falls through to the success toast. The user sees success even when the insert or update threw.

The simplest fix is to have each catch show a "Failed Create and Update" toast and return, so the success path never runs after an error. I could instead set a flag and branch once after the if/else chain. But each catch already sits at its own exit point, and an immediate return matches how the modem screen handles the same case. The comment above the branches also needs to change, because it currently describes the swallowed-error behaviour. A test should force a database failure in each branch and check that the failure toast appears and the success toast does not.